Event subscribers for one key run in the order they subscribed, and nothing lets a caller say its handler must run before or after others. The "priority" each subscriber carries is just a copy of its buffering time, and the subscriber dump calls it a delay. Callers also pass the key as targetSettingId, subscriberKey, filterKey or requestedForActivityId, and the buffering time as delayMilliseconds, throttleDelayInMilliseconds or queuedEventDelayInMilliseconds. Today those calls do not compile. They need to work, handlers for a key should run in ascending priority order, and subscribing with only a handler and a key should work too.

Today SubscribeTo<T> takes a handler, a thread, an optional key and a bufferTime, and hands them to SubscribeToImpl. When a subscriber goes into the per-key list, it is appended with Add, and its Priority field is filled from bufferTime. Two different ideas share one field: how long to buffer and where to sit in the list. The list order is simply subscription order. The dump output confirms the confusion by printing that field as "with delay". UnsubscribeFrom knows only the key parameter.

The callers that need to change use several other names for the same two ideas. So I'm widening the public signature to accept them and folding them down before the call goes inward. For the key I coalesce in a fixed order: key first, then targetSettingId, subscriberKey, filterKey and requestedForActivityId. An explicit key still wins if a caller passes more than one. For buffering I take the maximum of bufferTime and the three delay names. Each defaults to 0, so a caller that sets any one of them gets that value. I'd rather keep this aliasing at the public entry point than spread it through the internals. SubscribeToImpl then takes only a real priority. UnsubscribeFrom gets the same targetSettingId fallback, so a handler subscribed that way can be removed the same way.

Priority becomes its own parameter, defaulting to 0, and is stored instead of bufferTime. To keep the list ordered I insert at FindLastIndex(s => s.Priority <= priority) + 1 rather than appending. On an empty list that gives index 0. A new subscriber with the same priority as existing ones lands after them, so subscription order still holds within a priority level. A negative priority goes ahead of the default ones. Existing callers all end up at priority 0, so their relative order stays as it is now. I also need to check that dispatch walks the list front to back. I need to check whether the bufferTime > 0 path uses priority at all or keeps its own ordering. The dump label changes to "with priority" because the field now means that.

Some callers write SubscribeTo(handler, someKey) with no thread. With the optional-parameter signature, that second argument binds to the EventSubscriptionThread parameter and fails to compile for any non-enum key. A two-argument overload taking (handler, object key) covers that case and subscribes on the core thread with no buffering and priority 0. Overload resolution should still pick the main method when the second argument really is an EventSubscriptionThread, since that is an exact match while object needs boxing. That's worth pinning down in a test. Every call site using the new names needs a compile check.

Tests should cover these cases:
- handlers with priorities 5, -1 and 0 on one key run in the order -1, 0, 5
- two handlers at equal priority run in subscription order
- a subscription made through each key alias receives events for that key
- when several delay names are given, the largest one is used as the buffer time
- the two-argument form subscribes on the core thread
- unsubscribing via targetSettingId removes the handler
- the dump text now reads "with priority"